The report page's footer totals come out slightly wrong. When many fare and value amounts are summed, the "Total" row shows figures that are off by small fractions, or show stray extra digits, compared with the true sum of the rows. This affects both the analytic and the synthetic grids. Finance users reconcile these totals against other systems, so they must be exact to the cent. Separately, after the lists are reloaded, the export buttons do not reliably match the selected view. Only the export for the currently chosen option (analytic or synthetic) should be visible.

Today the footer helpers add up FAREVALUE and TDT_QTYVAL by calling float.Parse on each row's string and keeping a float running total. The quantity column TDT_QTYPSG is summed as an int, and that part is fine. The fare and value sums are not. A float holds only about seven significant digits and cannot represent most decimal fractions exactly, so each addition rounds. Across many rows the error grows. The result is then printed with ToString, which exposes that error in the footer cell. That explains the "off by a cent" totals in both grids.

My fix is to switch the accumulators to decimal and parse with decimal.Parse. Decimal is base-10 and built for money, so sums of values like 12.35 stay exact. I could switch to double instead, but that only narrows the error without removing it. I could also round at display time, but that hides drift instead of preventing it. Both parse calls still use the current culture, as the float ones did, so input parsing and the culture-dependent separator described in the footer comment do not change. I only need to reword that comment so it says decimal instead of float. One difference to note: decimal.Parse does not accept exponent notation by default, while float.Parse does. If the data source ever formats values that way, a row would now throw. The existing comment already says a bad value throws and is reported by the caller's catch, so that path already exists, but it is worth checking how these columns are formatted.

The export buttons are a separate issue. After both Interface_LoadList calls run, nothing ties btnExportAnalitic and btnExportSintetic to the radio selection. I will set each button's Visible from rbtOpcaoAnalitic.Checked and rbtOpcaoSintetic.Checked right after the reloads, so the visible button always follows the checked option.

For tests, I want to pin down that the footer total of many rows like 0.1 equals the exact decimal sum. A single-row total should print unchanged. An empty table should leave the footer untouched, as the existing comment states. I also want to check that, after a reload, only the export button for the checked view is visible.